Deliverable's InternalStatus property does not build cleanly. Its getter and setter name the internal-flag custom property cell through a constant that does not resolve properly in this part of the class. The property should read and write the same shared internal cell used across Process Navigator, so the project compiles and existing maps keep their internal/external flags.

Today the InternalStatus getter calls GetOrMakeCustomProperty on Source with c_mstrInternalCellName. It maps a non-zero ResultInt to trInternal and anything else to the else branch. The setter uses the same name to fetch the cell and write strValue with SetFormula. c_mstrInternalCellName is probably a member of another part of this partial class, or it has been dropped. Other files are also being moved onto fully qualified ProcessNavigatorConstants names. So I point both places at ProcessNavigatorConstants.c_strInternalPropertyCell rather than adding a new local constant, which keeps one source of truth for the cell name.

The risk is that the text of the two names may differ. If it does, shapes saved earlier would not find their cell. The getter would then create a new one and report the else branch, and an internal deliverable would read as not internal. I still need to check that the two values match. The other behaviour is untouched: with no Source the getter returns the enum's zero value, and an empty strValue writes nothing. A test should set trInternal, read it back, and also read a shape whose cell was written under the old name.